Cloud saves of cartoon unlock state are wrong. The first row and the first entry of each row are never saved, later entries land one slot off, and "unlocked" is stored as 0. Restoring a save scrambles which cartoons are unlocked. Saved data should line up index for index, with 1 meaning unlocked.

Right now the save loop over `CartoonMgr.Instance.isUnlockCartoonArr` starts both `i` and `j` at 1. Row 0 and slot 0 of every row are dropped, so saved element k holds source index k+1. On top of that, each flag is written as `? 0 : 1`, so an unlocked cartoon is stored as 0. The restore side reads with `j` from 0 and indexes the live array by the saved position, so the offset and the inversion both have to line up there. That is fragile, and it contradicts the name `isUnlockCartoonArr`.

I'm starting both loops at 0 and writing 1 for unlocked, so saved position equals source position. The loaders change alongside this to treat a stored 1 as true. I'm not keeping the offset and compensating on load: that would push the same confusion into every reader. Saves already written in the old layout will probably be misread, and that still needs a look. A test should round-trip a pattern that sets index 0 of each row and the first row, and check every flag survives unchanged.